The screen brightness setting breaks when a monitor is present but reports no backlight range. The update then fails and the support flag for the backlight is never refreshed. Such monitors should be handled quietly, so the page still shows whether backlight is supported.

Right now, when both `monitor` and `_monitorService` are non-null, the method copies MinValue, MaxValue and CurrentValue from `monitor.BackLightValue` into `screenRangeVm` and then sets `SupportBacklight` from `monitor.IsSupportBacklight`. It assumes BackLightValue is always populated for an existing monitor. When it isn't, the first read throws. That exception probably lands in a caller's catch, and `SupportBacklight` never gets assigned. A monitor without backlight data is a normal case, so it shouldn't rely on an exception.

I'll wrap the three range assignments in a null check on `monitor.BackLightValue`. When the value is missing, the range values stay unchanged. I'm not resetting them to defaults, because I don't know which defaults the view model expects. `SupportBacklight` stays outside the check so it is always updated. I'll also fix the comment. A test should pin down that a monitor with null BackLightValue no longer throws, sets SupportBacklight, and leaves the range untouched.